Writing a pressure disk and then building its calibration report has several silent failure paths. If saving the backup file fails, nothing is reported and the success message still appears. If writing the device fails, the error icon is set but processing carries on regardless. A non-numeric uncertainty entry throws after the device has already been written. Two other handlers also discard their exceptions without a word. In the report, the "measured" humidity value is identical to the "calibrated" one. Users should see real errors, the run should stop when the write fails, and measured and calibrated values should differ as intended.

Right now the write handler saves a backup file named from the serial and the current date and time into the certificate folder. That save sits in a try block whose catch is empty, and the comment says so outright: a failed backup is swallowed and the success message appears anyway. The outer catch that wraps the device write sets an error on `epError` next to `bWrite`. After that it falls through to the cursor reset and keeps going as if the write had worked.

For the backup, I'll show the exception message in an error dialog and then let the success message follow. The device itself was written, so stopping there would misreport what happened. I'll reword the comment to say that. The outer device-write failure is different, because nothing after it makes sense once the write has failed. In that catch I'll reset the cursor, since returning skips the reset that follows it, and then return. Two other handlers further down also have empty catches. They get the same error dialog, so nothing fails without a trace.

In the humidity statistics loop, `pp.Calibrated` and `pp.Measured` call `HYTCount2RH` with identical arguments, and the last flag is `false` in both. That makes the two columns the same number. I'll pass `true` for `Measured`. The last parameter most likely selects the uncorrected, raw conversion, though I still need to check what `HYTCount2RH` actually does with it. The temperature feeding it stays the same in both: `HYTCount2Celsius` with `false`, plus 273.15 to give kelvin. The error computation right after uses these values, so its numbers will change, and the sign convention its comment describes needs a quick look.

In the Barometer region, `Double.Parse` on the uncertainty text has no handler. Non-numeric input throws after the device is already written and aborts the rest of the report. I'll wrap the parse in try/catch and leave `PDC.PressureUncertainty` at its previous value when parsing fails, which matches the try/catch style used throughout this method. The text comes from `tbHumidityUncertanity`, and the system, reference and SIT fallbacks come from `tbHumiditySystem`, `tbHumidityReference` and `tbHumiditySIT`. Whether the barometer section should read from humidity fields probably deserves its own look, but it is outside this fix.

There are edge cases. An empty uncertainty field now also keeps the prior value instead of throwing. If both the backup save and a later step fail, the user will now see more than one dialog, which is acceptable. The early return in the device-write catch has to reset the cursor itself, otherwise the wait cursor sticks.

Tests should cover several things. A failed device write should leave the error on `bWrite`, reset the cursor and produce no report. An unwritable certificate folder should show an error dialog followed by the success message. The `Measured` value should differ from `Calibrated` for counts where the correction matters. A non-numeric uncertainty should leave `PressureUncertainty` unchanged and let the rest of the barometer section run.